When the font encoding is set to the Japanese entry (the fifth in the encoding list), the font tool shows a width and height of 0 instead of measuring the font. Also, after picking a font, the sizes shown are measured for the previously selected encoding, not the one the new font selects.

ShowFontInfo switches on the selected encoding index and measures a sample character with Parser.get_word_size. Cases up to 3 each assign sz, but index 4 has no case. So for that encoding nothing is measured, and the width and height fields probably end up showing 0. A second, matching switch later in the file has the same gap. I will let case 4 share case 3's branch in both places, using the same sample, rather than invent a new sample string. Both switches should stay in step so the two code paths agree.

There is a second bug in the font button handler. It calls ShowFontInfo right after the dialog closes, before the code page is read from GdiCharSet and before ComboBoxFontEncode is changed, which includes moving it to index 4. So the measurement uses the old encoding's sample. I will move the call to after the encoding has been chosen. A test should select index 4, call ShowFontInfo, and check that EditFontWidth and EditFontHeight are not "0".